The enum-name setup for the Sexo and TipoSangre combo boxes carries dead code. It converts the names to lists and then guards against null, but the names can never be null. The goal is to simplify it so the intent is clear, with no change to what the combo boxes show.

Right now this view model builds SexoNames and TipoSangreNames in two steps. It calls Enum.GetNames, copies the result into a List with ToList, and falls back to an empty List through ?? before passing it to the ObservableCollection constructor. Enum.GetNames returns a string array and never null, and ToList never returns null either, so the fallback can never run and the extra List is a wasted allocation. ObservableCollection<string> takes any IEnumerable<string>, so I can pass the array straight in. The order of the names and the contents of the collection stay the same.

The same pattern appears in another view model, where it is written with ?.ToList(), so I'm cleaning up both together. The comment in this method about AlumnoOutput having to come before the Sexo and TipoSangre selections still holds, and I'm not moving anything around it. If there's a test, it should check that both collections equal the enum's GetNames output, in the same order.